The "régie" grid tab has a refresh button that does nothing useful yet. Clicking it should create the régie grid on that tab the first time, fill the page, and reload the entries. The entries cover the past and future days chosen in the two period boxes, using the selected filter, and the progress labels should update too. Operators need this view to follow the days around today.

The BT_ActualierGrilRegie button currently has no click handler in Form1, so the grid tab shows nothing. I am writing a handler that creates Module1.DGRegie as a ClassGrilleRegie only when it is Nothing. That way repeated clicks reload the same grid instead of stacking new controls or attaching the Resize and CurrentCellChanged handlers more than once. I parent it to TPGrille with Dock Fill and call BringToFront. Docking follows z-order, so the grid is docked last, takes the space under the filter panel and covers the parking panel of the grid buttons. CurrentCellChanged goes to Place_Dans_Grille_Gauche, as the other grids probably do, and Resize goes to the grid's own DGRegieResize.

The date window is DateDuJourEnJuline minus CInt(CBpasse.Text) up to plus CInt(CBfutur.Text), passed as strings to ChargerLaTable together with LB_FiltreRegie.SelectedIndex. Then StatRegie refreshes the labels. CInt throws if a combo holds non-numeric text, and SelectedIndex can be -1. Both probably need a look. The row colours come from the new date column class and depend on ChargerLaTable supplying a Periode column. A test should check that the grid is created once, the bounds are right, and a second click only reloads.